When an inventory lot is split or a negative cost layer gets a new layer, the cloning code upcasts the lot to ValidatingComponent just to call Clone. That cast is noise and ties this code to the base class. Lot slicing should clone the lot directly while behaving exactly as it does now.

In the lot-consumption logic, two places build a new InvLot from an existing one. One is the slice that carries only the consumed quantity and its cost. The other is the new layer created when the negative cost layer is not the last lot. They currently write ((ValidatingComponent)lot).Clone() as InvLot and ((ValidatingComponent)negativeLot).Clone() as InvLot. The cast suggests that Clone was once reachable only through the base type, maybe because of an explicit interface implementation or because the member was hidden. My guess is that Clone is now exposed in a way InvLot can call directly, and the cast becomes redundant. I still need to check that Clone resolves to the same override without the cast and is not a different member that hides it.

I keep the as InvLot conversion, because Clone probably still returns the base type. The assignments that follow stay as they are: Qty, Value via MiscDll.DiscardDecs, and the zero Value on the negative-layer copy.

A test should check two things. First, a sliced lot has the applied quantity and the rounded value. Second, the negative-layer clone is added to the list with the given qty and zero value. Both clones should be distinct instances from their source lot.